Opening the global collection window can fail when its visualizer prefab has not finished loading. Setup calls UpdateData before the visualizer may exist, and UpdateData uses the visualizer without checking for it, so Setup never reaches its end. The window should still come up in that case: the points text should show, the rest of Setup should run, and the mountain-specific parts should wait until the visualizer is there. A regression test should cover this.

In GlobalCollectionView.Setup, UpdateProgressBar(false) runs and then UpdateData(), and an existing comment already warns that this happens before the visualizer may exist. UpdateData sets collectionText to the completed-tier points plus " PTS" and then goes straight to visualizer.SetMainText with the mountain name and count, followed by the final-tier lookup. With no visualizer that call throws. Setup then stops and never reaches the leaderboard and go-to-stage handling that follows. Reordering Setup is not an option, because the visualizer arrives asynchronously and may not be there at any point during Setup. A null check at each use of the visualizer would be noisy. What I will do is return early in UpdateData right after the points text is set, when visualizer is null. The points text does not depend on the visualizer, so it still updates. Everything after it is visualizer-driven and can probably be refreshed once the prefab loads, though I still need to check that a later UpdateData call actually happens at that point. I will also update the comment in Setup to say what now happens.

The test should build a GlobalCollectionView by hand and wire up every serialized field Setup touches, leaving the visualizer unset so the prefab never "arrives". It then calls Setup with the acorn_hunt collection. It asserts that collectionText reads "0 PTS" and that GoToStageButton is inactive, which shows that Setup ran through to the code after UpdateData.